Several spots in this upload/sync code have stray blank lines that split a construct from its body: between an if block and its else, between try and its opening brace, and between an if condition and its brace. They make the flow harder to read and should be tidied so each construct reads as one unit, with no change in behaviour.

Three places have a blank line wedged inside a single construct. In the server-response handling, a blank line sits between the closing brace of the block that throws "Invalid server response. No processing result." and its else. In the background upload, try is separated from the brace guarding BackGroundUploadFile.addFile. In the check loop, the long condition on CheckNowEvent.WaitOne(1000), ServerUtils.IsConnectedToNetwork() and CancellationPending is separated from the brace that breaks out. There is also a blank line between the busy-wait for network and the comment before LastCheckStart is set. The compiler ignores all of this, but a reader can easily misread where a block ends.

I only delete those blank lines. I don't reformat the surrounding code or touch the empty-bodied network wait, because that would mean reviewing behaviour, and this tidy-up should have none. Nothing about control flow changes, so no new test is needed. A normal build plus the existing upload tests passing is enough.